The idle-step code in the IdleStep part is hard to follow because of its local names. The two flags that record whether the step-in and step-back clips were built are called "ready" and "steps", and neither says which clip it belongs to. The per-roll weights are called "iIn" and "iBack", which read like indices rather than odds. I want these locals renamed so each name says what it holds, with the comment updated to match. Behaviour must not change at all: same splices, same warning, same roll and odds.

Right now the setup splices two clips onto k.Self, InClip and BackClip. Each is a four-drawing segment at 12 fps followed by the plain "Idle" crouch segment. The results go into "ready" and "steps", and if either is false it logs the warning and returns before adding any action. "ready" suggests overall readiness, and "steps" could mean either clip, so someone reading the guard cannot tell which splice failed without scrolling up. I'll call them hasIn and hasBack, matching the "in" and "back" labels the roll already uses. The guard becomes !hasIn || !hasBack, with the same logic.

In the roll, iIn is 0 when the last label was "in", and otherwise inWeight.Value. iBack is 0 when the last label was "back" or when wall is set, and otherwise backWeight.Value. The roll is Random.value times the sum of those two plus stillWeight.Value, then it is compared against the cumulative bounds. These values are the effective odds for this pick, so I'll name them inOdds and backOdds. The example comment names the variable directly ("iIn is 0"), so it has to change too. Otherwise it would point at a name that no longer exists. I'm leaving the expression with the non-short-circuit | alone. Its precedence gives (last == "back") | wall, and changing it is outside a rename.

Nothing outside these locals changes. They are method-scoped, so no other code can refer to them. There is no new logic to test. The existing behaviour is what any test should pin: either splice failing logs the warning and adds no actions, and with all weights at 1 and last == "in", a roll under 1 gives "back" and anything else gives the empty label.